The app and some effect stages build a camera effect config with their own argument list: background settings, then beauty, beauty-smoothing, cat-ears and head-gesture flags, then the frame and mask settings. That call shape does not compile against the current config record. It should compile and produce a valid config. Since nothing implements the beauty, ear or gesture features, they should leave denoise and eye contact off.

Today CameraEffectConfig is a positional readonly record struct ending in AiEdgeSharpness, with AutoFrameEnabled defaulting to false. Positions seven through ten are bool, float, bool, bool, which is the same type pattern the app uses for Beauty, BeautySmoothing, CatEars and HeadGesture. A second constructor with those names cannot use float for the smoothing value, because its signature would match the primary one and C# rejects duplicate constructors. So BeautySmoothing becomes a double, and I will say why in the doc comment. The new constructor chains to the primary one. It carries the background, fps, temporal smoothing and mask fields through unchanged. It passes false, 0f, false, false for the four middle slots, which the app's flags never reach. TargetFps, which the app treats as a frame skip factor, is passed through as-is.

The risky case is overload resolution. A float value for the eighth argument binds to the primary constructor. A double literal or a named argument such as Beauty selects the new one. Tests should cover both paths. They should also check that the app-shaped constructor gives false or zero in those four fields, copies every other field, and leaves AutoFrameEnabled false. The other call sites use enum names the types do not have yet, so the enums in the related files gain matching alias members.